The startup connectivity code has bare magic values. The final startup site check writes its retry count as a literal 5 in three places: in the log message and in the two retry calls for the HTTPS and HTTP fallback checks. The keyboard filter for raw input devices compares against a raw 1u, and its comment has to explain what that means. Please give these values names so the retry count is defined once and the log can't drift from the real behaviour. Also drop the throwaway local in the connectivity failure message builder. Runtime behaviour must stay exactly the same.

The final startup site check now logs "재시도=5회" from an interpolated literal. It then calls CheckServerConnectivityWithRetryAsync twice: once for startupServerUri and once for httpFallbackStartupServerUri. Each call passes the literal 5 as the retry count, next to FinalStartupSiteCheckRetryDelay. The delay already has a name and the count does not. If someone changes one of the three 5s, the log message or one of the two paths quietly disagrees with the others. I'll add a FinalStartupSiteCheckRetryCount constant next to the delay, set to 5, and use it in all three spots. The log text and the number of attempts both stay the same.

The raw input loop counts keyboards by checking deviceEntry.DeviceType != 1u. The comment calls this "raw input type 1", which says nothing to a reader. I'll add a RawInputKeyboardDeviceType constant with the same value, 1u, and compare against it. The comment can then just say that only keyboard entries are counted and that mice and other HID devices are skipped. The constant must stay uint with value 1 so the comparison is unchanged. It probably belongs with the other P/Invoke constants in this class; I still need to check where those live.

In BuildConnectivityFailureMessage, the local webMode only copies preparedWebMode. I'll inline the field into the interpolated string. The message text and the order of its fields stay the same.

This is part of a wider tidy-up across the project. Other files replace the "garvaro" literal with RalmenixAppIds.GarvaRo, rename lambda parameters, and drop a type alias. No behaviour changes here. A test, or a quick check, should confirm two things. First, the retry log still reports the same count that the retry helper actually receives. Second, keyboard counting still includes only entries whose DeviceType is 1. A small test of BuildConnectivityFailureMessage could also assert that the output still ends with the current 화면 모드 value.